The generated business-object classes such as Allocation still derive from the base class in the contracts namespace. They should derive from the BusinessObjectBase that lives alongside them in update.Crm.BusinessObjects, so that all generated business objects use one consistent base type.

Right now Allocation inherits from update.Crm.Contracts.BusinessObjects.BusinessObjectBase, a fully qualified name. Its BusinessObject attributes for "BZ" and "ZU", which carry their Vertical settings, keep pointing at the contracts namespace. The base type has probably moved, or gained a counterpart, in update.Crm.BusinessObjects. So every generated class has to point its inheritance at update.Crm.BusinessObjects.BusinessObjectBase. Other generated classes like Calendar, Answer and Documents change the same way. Some of them also point field attributes, BusinessObjectTools calls and XML doc crefs at the new namespace.

For Allocation, only the base clause needs to change. I keep the fully qualified form instead of relying on the enclosing namespace, because the generator writes it that way and a bare name could be ambiguous. The class-level BusinessObject attributes stay on the contracts namespace, as they do in the sibling classes. Allocation's constructors, their base(...) calls and its members likely need a look too. A build should confirm that the constructor signatures still match the new base. A test should check that Allocation is assignable to the new base type and still resolves from both "BZ" and "ZU".